The export handlers for the Zhang, world/image point and extrinsic/intrinsic files use local names that say something other than what the variables hold. A per-board "board found" flag array is called iUsedImageId. Its index is called iImageId. A flat point index is called diff. A nine-value rotation matrix is called dRotationVect. The same 4x4 matrix argument has a different name in two handlers. This makes the point-layout arithmetic hard to check and easy to break. I want the names to describe their contents, with every exported file staying exactly as it is today.

Today ZhangExportMenu_Click and WH_ExportMenu_Click allocate an int array of iSelImageCount * iNumbTemplates entries called iUsedImageId. They pass it to GetExportInfo and read it as a per-(image, board) flag. A board is written only when the entry equals 1. In the 2D Zhang file the coordinate is also multiplied by it. The value is not an image id at all. GetExportInfo already calls that parameter pDetectedMask, so the callers disagree with the callee. The local that indexes it, iImageId, is really the mask position i * iNumbTemplates + j. The variable diff is neither a difference nor a delta. It is the flat offset into the point arrays: i * iNbPointsPerView + iTemplateOffset + jj * (width-1) + ii. The names make a reader doubt the arithmetic, even though the arithmetic is fine.

I plan to rename these locals and nothing more. The array becomes iDetectedMask, which matches pDetectedMask. Its index becomes iMaskIndex. The local copy of the flag, now iTemplate, becomes iBoardDetected. diff becomes iPointIndex in all three places it appears. The comment above the allocation says "used-flag", so I will reword it to "detected flag" to keep it in step. In WH_ExportMenu_Click, iImageId is declared and never used, so I will drop it rather than rename it.

The extrinsic handlers have the same problem. dRotationVect is allocated with nine entries, and the comment there already says it receives a 3x3 rotation. It is a matrix, not a Rodrigues vector, so it becomes dRotationMatrix. The per-image extrinsic handler passes a 16-value array named dInvExtrMat as the fourth argument of cbGetExtrinsicImagePars. The intrinsic handler passes the same kind of array for image 0 but calls it dExtrinsicPars. Using dInvExtrMat there too makes it clear that both receive the same 4x4 data, and that the 4x4 block written row by row is that matrix. Whether that matrix is truly the inverse extrinsic still needs a look at the native side. I am only making the names consistent.

I considered going further. The multiplication by iBoardDetected in the 2D writer, for example, is redundant because the row loop already requires the flag to be 1. But removing it changes code, not names, and I want this change to be provably behaviour-neutral. Both the index formulas and the row and column loops stay as they are. All the ToString("E"/"N", nfi) formatting stays as it is too. The remaining comment that talks about the "used-board flag" inside the loop is accurate enough that I leave it.

Edge cases are limited to compile-level ones. Each renamed identifier has to be replaced at every use inside its method. Otherwise the build fails, or in the worse case an outer variable with the old name gets picked up instead. No such outer variable exists here, since these are method locals. The Zhang handler reassigns iPointIndex = 0 at the top of each image in both the 2D and 3D loops, and the WH handler resets it after CreateText. Those resets must keep their positions, even though they do no real work.

Other files are being tidied in the same spirit: control names, the GetExportInfo locals, and the menu handler names. I need to check that nothing else in the project refers to these locals, which it cannot since they are method-scoped. For testing, the useful check is that each export writes byte-identical output before and after. That covers the Zhang 2D/3D files, the WH point file, the per-image extrinsic files and the intrinsic file with its 4x4 block. The test set should include a case where one board is not detected in some image, so the skipped rows stay aligned between the 2D and 3D files.